The WoodTec CAM settings dialog, along with several other Manager forms, does not build cleanly. Its bare references to Strings are ambiguous because it imports both the Manager and the Server Properties namespaces. It is meant to use the Manager resources.

The tool library file is also spelled "WoodtecTools.xml" in code and comments, which does not match the WoodTec product name. Please make the dialog build again and name the tool library file consistently.

The form imports CyteRel.Works.Manager.Properties and CyteRel.Works.Server.Properties together. Both probably define a Strings resource class, so every unqualified Strings lookup in the form is ambiguous. I plan to bind Strings to CyteRel.Works.Manager.Properties.Strings with a using alias rather than qualify each use. That keeps the call sites untouched and matches how the other Manager forms are being fixed. I am not dropping the Server.Properties import, because the form probably still needs other members from it, such as ServerSettings.Default. The CyteRel.Core import looks unnecessary here, so I will remove it, but I need to confirm nothing in the file still resolves through it.

Separately, readToolList and the tool list writer both build the path as databaseFolder plus WoodtecTools.xml. I will change both to WoodTecTools.xml, and update the class and method comments to match. The load and save paths must stay identical, or the library would be written to one file and read from another. On a case-insensitive Windows file system, an existing WoodtecTools.xml should still be found by File.Exists. File.Create probably overwrites it and keeps its old casing. A case-sensitive store would lose existing libraries, so that needs a look. The save path still returns early when _toolList is empty. A test should build the project and then check a round trip: save a non-empty tool list and read it back from the same database folder.